The integration test that starts a local svnserve takes a free loopback port, builds the svn URL from it, and then parses that URL back into a Uri whenever it needs the port again. This is roundabout and harder to read. The port should be taken once and used directly for both the server launch and the readiness check.

Right now the test opens a TcpListener on port 0, reads the assigned port from LocalEndpoint, and folds it into the url string. Then, when it launches svnserve with --listen-port and when it polls CanConnect in the wait loop (up to 50 tries, sleeping 100 ms each), it recovers the port by calling new Uri(url).Port each time. That works, but it builds a Uri just to get back a number we already had. It also ties the server launch and the polling to how the URL parses, instead of to the port the listener gave us.

I'll read the port into a local int before stopping the listener and use it everywhere: in the url string, the svnserve arguments, and the CanConnect calls. The url stays the same, because the provider calls such as MakeDirectory still need the full svn:// address. Nothing else changes. The existing test keeps covering it, since it still must reach the server and create the Shop directory.